When the measured area changes, subscribers to the area-change event only get a sender and an event-args object. They cannot learn which viewing direction the sensor currently points in. The event should report the area number and the viewing direction directly, so listeners can react without unpacking event args.

Today the enum that ends with SECHS_UHR_BIS_SECHS_UHR, ZWÖLF_UHR_BIS_ZWÖLF_UHR, SCHON_VORHER and NOCH_ZEIT only describes time-window states. The EventVermessenBereichChange delegate follows the usual (object sender, VermessenBereichChangeEventArgs e) shape. Whatever the viewing-direction logic works out, which the new comment ties to GetBlinkwinkelBereich, has no enum value to go into. It also has no direct path to listeners. I am adding the nine direction values (GERADE_AUS plus the eight compass-like neighbours, RECHTS through UNTEN_RECHTS) to the same enum rather than creating a separate type. That keeps BlickwinkelBereiche as the one type callers switch on. The downside is that time states and directions now share one enum, so any switch over it has to stay exhaustive with the new members in mind.

The delegate changes to (int bereich, BlickwinkelBereiche blickwinkelBereich). That breaks every subscriber and every raise site. Handlers across the project and the code that fires the event both need updating. VermessenBereichChangeEventArgs probably becomes unused, and that still needs a look. A test should raise the event for each direction and check that the handler gets the matching bereich and enum value.